In `removeChannel`, the local array that holds the shortened channel list is named `newCannels`, which is a misspelling. That typo makes the method harder to read and to search. The local should be spelled correctly, and the method's behaviour must not change at all.

`removeChannel(int index)` builds an array one element shorter than `Canales`. It copies the elements before `index`, then copies the elements after `index` shifted down by one. It then assigns the new array back to `Canales` and updates `cantCanales` from the new length. The only defect I want to fix is the name of the local, `newCannels`, a typo for "channels". I'll rename it to `newChannels` everywhere it appears inside the method.

This is purely cosmetic. The allocation size, both `Array.Copy` calls with their offsets and counts, and the `cantCanales` update stay exactly as they are. I'm deliberately not adding bounds checks or renaming the Spanish-named fields like `Canales`, because either would widen a rename into a behavioural or API change. The variable is local, so no callers or other files need to change. Existing tests, if any, should still pass: removing the first, middle and last index should yield the expected remaining channels and count.